Several doc comments and inline comments in the custom message box window only repeat what the code already says. Examples are that the result field starts as None, that the Result setter is private and private static helpers can be called only from inside the class. Other comments point at things that do not matter, such as an unused metadata flag or a missing languageID parameter. This noise makes the real notes harder to find. I want these comments gone or cut down to what a caller needs to know, with no change in behaviour. Matching comments elsewhere should be cleaned up the same way.

In CustomMessageBox, _result is initialised to MessageBoxResult.None and has a summary that says exactly that. The Result property's private setter carries a note explaining that private means only the window can set it. The remaining comments follow the same pattern. The DefaultResultProperty summary mentions an IsAnimationProhibited flag that UIPropertyMetadata accepts and this code never uses. The ShowDialog overload that takes an owner window explains that it takes an owner window. ShowDialogAlwaysOnTop says it lacks languageID. GetSystemImage's summary only restates its access modifiers. None of these adds anything a reader cannot get from the signature.

I will delete the comments that are pure restatement outright. Where a summary is worth keeping, I will cut it to its useful part. DefaultResultProperty keeps only "The default is None." GetSystemImage gets a summary that says what it returns: the system icon that the MessageBoxImage value names, and null for None. Before writing the null part I still need to check the method body and confirm that None really yields null. I won't reword everything to a new style, because that widens the change and invites drift. The rule stays narrow: remove what the signature already says, keep what describes outcomes. The same kind of comment exists in related files, so I will apply the same treatment there. One is the private-setter note on the other dialog's MessageBoxResult property. Another is the summary of GetDataFromByteArrayWithHeader, which lists CalledFrom among the header values; that summary should name only Version and MD5. The third is the guardian-field mapping comment, which should drop its "kept exactly as it stands" wording.

Nothing executable changes. The MethodImpl attributes, the setter and the property registration all stay exactly as they are. There is no behaviour for a test to pin down, so the check is that the project still builds. If XML documentation output is enabled, I will also confirm that no new missing-comment warnings turn into errors on the public ShowDialog overloads that lose their summaries.